The UI controllers all override the same base hooks, but each one names them differently. The unregister hook appears as UnregisterRankEvents, a(), UnregisterMessages, UnsubscribeEvents or Unregister. The view-loading coroutine carries a different name in almost every controller, and the "view is attached" flag shows up as eaw, e(), EntryIsLoaded or SetUI. The goal is one consistent, readable vocabulary across every controller, so that teardown and load behaviour are easy to follow and audit.

In this controller, UnregisterRankEvents removes the DataUpdateChanged, LRFriendRankUpdateChanged and OnGetSelfInfo handlers and then calls base.a(). LoadAssets returns null. The root setter flips eaw depending on whether target is null. These are the base class's unregister hook, view-loading coroutine and loaded flag under names that tell a reader nothing. Other controllers use different names for the same three things. So I'm renaming across the board to UnregisterEvents, LoadView and hasView, and the base call becomes base.UnregisterEvents(). A per-controller wrapper or alias would only add a fourth spelling. Renaming keeps behaviour identical, and the override keyword makes the compiler flag any controller I miss.

The comment above the club callback refers to the unregister method by name, so it has to follow the rename. The gap it records stays as it is: OnChangeClub is still not removed. I'm not addressing that here.

The base class and every remaining override need the same rename, and that still needs a check. A test should confirm that each controller's hasView matches whether its root is null, and that UnregisterEvents still reaches the base implementation.